The bevel-cutting plugin code is hard to maintain because key fields and setting members have names like w34, h34, qws, wer, list2Update, tt, tu, tv, tz and ua, which say nothing about what they hold. Comments throughout the class exist only to explain what these cryptic names mean, and anyone changing the cut order or corner logic has to keep that mapping in their head. I want these names to describe their contents (contour vertices, cut edges, bevel size, and so on) so the code reads on its own. The plugin's cutting behaviour must stay exactly the same.

Right now the class keeps its working state in fields with opaque names. w34 holds the plan diagonal of the part's solid bounding box, computed in the local coordinate system from the solid's minimum and maximum X and Y. h34 is passed into calculatePaths, and I probably need to check where it gets its value, because its use there suggests it is a path length. qws and wer are the lists of edges already cut. qws gets only main side edges, while wer also gets the inner edges that crossPaths cuts with isAggregate true. list2Update collects every contour vertex with its IN or OUT classification. isEdgeSelected reads it, and crossPaths feeds it into the local plane. On the settings side, BevelSetting exposes tt, tu and tv, and BoundaryPoint exposes tz and ua.

The problem is readability, not behaviour. The doc comments on calculatePaths and crossPaths exist largely to explain that tu is the bevel size, tt switches a side on and tv also cuts the inner group edges, and that qws and wer hold edges already cut. That is a sign the names are doing no work. A loop such as "if not currentSetting.tt, continue" hides that a side is being skipped because it is disabled.

I could add more comments, but that keeps two vocabularies alive and they will drift apart. Renaming is cleaner. list2Update becomes contourVertices and w34 becomes planDiagonal. h34 becomes pathLength, which I should confirm against its assignment. qws becomes cutSideEdges and wer becomes cutEdges. BevelSetting gets Enabled, BevelSize and CutsInnerEdges, and BoundaryPoint gets Vertex and Position. The local rr in the main routine becomes indexedEdges, which also lets the comment about pairing entry n with customParameters read naturally. The existing comments stay, but they should name the new identifiers rather than the old ones.

This is a pure rename, so the ordering-dependent state has to stay untouched. crossPaths reads the last entry of each cut list to find the previous cut. ptFirst, ptSecond, ptThird and previousSize carry across calls, and the side loop skips settings past the last side. None of that logic should move. I also should not fix other quirks here. For example, planDiagonal's computation calls GetSolid four times, and changing that is a separate concern that would muddy a rename. Renaming qws and wer must keep them distinct, because the "only side edges" versus "all cut edges" difference matters for which previous cut a later edge finds.

Other files need to change alongside this class. The BevelSetting and BoundaryPoint definitions must take the new member names, and anything else that constructs or reads them has to be updated. That probably includes whatever fills customParameters from the UI or saved plugin data. If these members are serialized or bound by name, for instance in a dialog or attribute file, I need to check that renaming them does not break loading existing settings. If it would, I need to keep the stored key names stable.

For testing, the build itself catches most missed references. Beyond that, the key property is identical output. Running the plugin on a sample part with a mix of enabled and disabled sides, different bevel sizes, and inner-edge cutting on for some groups should produce the same cut plates as before. If the settings are persisted, a test should also confirm that settings saved before the rename still load with the same enabled, size and inner-edge values.